Zone assignment gets three cases wrong. First, when a room zone filter on a linked model cannot be carried over to that model, every room in the link becomes a zone; no room should. This happens with a "has a value" rule on a shared parameter, or with a filter that is not a logical filter. Second, an exterior wall is not placed in the room on its inner side. Third, a stored zone parameter that the filter no longer offers shows up as the first parameter in the dialog and is saved that way. Instead it should show as none and be dropped.

The zone filter is translated into the linked model by ParameterFilterMapper. When the element filter is not an ElementLogicalFilter, the mapper returns true. It does the same whether the filter is null (a categories-only filter) or a lone ElementParameterFilter. Rule conversion has the same gap. A rule type with no branch adds nothing and still reports success. The result is a mapped filter with no usable rules, and that filter probably passes every room in the link. For the categories-only case, taking every room is correct, and an existing test already covers it. In the other cases the answer should be "nothing can be matched". So the non-logical path should succeed only when the filter is null, and an unknown rule type should make the conversion fail.

For walls, TryGetWallOffsetPoint has its check backwards. It bails out when the wall's function is Exterior, and even when it computes a point it returns false. So no wall ever gets an offset point. That matters for an exterior wall, whose centre line sits outside the room it bounds. The fix is to skip non-exterior walls, take the midpoint of the offset curve for exterior ones, and report success. I am fixing the existing method rather than adding a separate inner-face test, because the offset curve is already meant to do this job.

In the dialog, setupDataGrid handles a stored item whose key is not among the offered ids by filling the cell with storedItems[0]. That shows a wrong parameter, and saving writes it back as a real choice. The row should instead show a "no parameter" entry, which must also be in the combo's item list. So the parameter list for the schema needs that entry at its head. SaveSettings also always returns true and ignores what SaveUISettings reports; it should pass that result on. Saving presumably already drops rows set to none, which is what makes the stale parameter disappear, but I should confirm that.

While working in ZoneProcessor I also want a few other fixes. Cancellation should really stop the collection: when CheckCancel reports a change, return an empty list. A null bounding box for a wall or curtain system should be skipped rather than dereferenced. A rebar curve that does not intersect the zone solid at all should count as outside. These are not covered by the new tests, so I will keep each one narrow.

The tests should pin down each behaviour through the dialog. For the link, one test can be run twice. It builds a Rooms model where only the Kitchen carries a shared string parameter. The host filter gets a HasValue rule on that parameter, and in the second run the host filter is replaced by a plain ElementParameterFilter on room name equals Kitchen. After the link instance is selected, the chair in the host must get an empty zone, not Bath or Kitchen. The link is offset by 100 ft in x, and the test needs its own temp folder for the two model files.

For the wall, the test places an exterior wall type with a 0.6 ft width. The wall's centre line runs at y 10.3 and its inner face is at y 10, on the Kitchen's north side. With walls added to the element filter's categories, the wall must end up in Kitchen. For the dialog, the test stores an extra parameter item with an unknown id and then changes the zone height combo. The saved parameters must come back as just "Room Name".